In the ER2020 demo, the first two instance markers stall before their last steps. Their step times list 54 s ahead of 42 s (55 s ahead of 45 s for the second), so the 42 s step waits until after 54 s. The markers should take all seven steps in time order, each finishing before the next begins.

Each marker takes its next step at the times in its float array. The doc comment itself says that in inst1 the 54 precedes 42, so the step at 42 only happens after 54. inst2 has the same swap, with 55 before 45. The other arrays, inst3 through inst5, already rise in order. The stepping logic probably waits for each listed time in turn, so a smaller value after a larger one gives an out-of-order or collapsed final step. Changing that logic is not needed. The data is simply wrong, so I'll swap the last two entries in inst1 and inst2 and rewrite the comment to say that times rise and each step ends before the next begins.

For a test, I'll extend the existing demo test. After a long wait past 54 s (55 s for the second marker), both Instance1 and Instance2 should have taken seven whole steps. Their x positions should then sit at 0.77, where earlier checks saw 0.11 mid-run.